The notification page of the create-backup-plan wizard reads its "only on failure" default from the old app settings store. The rest of the console now keeps notification defaults in its console options, so a default saved or loaded here can disagree with what other screens use. The page should use the same console defaults.

Today LoadDefaults and SaveDefaults both get NotificationDefaults through AppSettingsStore.GetSettings(). LoadDefaults copies OnlyOnFailure from it, and takes email and user name from EngineSettings.Instance. SaveDefaults writes OnlyOnFailure back to it and then calls AppSettingsStore.Save(). Console notification defaults now come from SettingsManager.GetConsoleOptions(), so I point both methods there. The notification settings type probably also exposes CreateCopy now in place of Clone. The setter should still hold a private copy, so edits on the page do not touch the caller's object until the getter is read.

SaveDefaults still ends with AppSettingsStore.Save(). I need to check whether that call persists the object that GetConsoleOptions() returns. If it does not, the save belongs on the console options side. Other callers of Clone and of the old defaults path probably need the same update. A test should set OnlyOnFailure, call SaveDefaults, reload the defaults and confirm the value persists. Another test should check that changes made on the page do not alter the object passed to the setter.